In the Images class, the Italian header comments above several methods read "La funzione ... " with an ellipsis where the method name should be. This happens for GetTiffNumOfPages, GetTiffSpecificPage, EstraiImmagine, CreaNomeImmagine, EstraiImmaginiRicette and EstraiImmaginiProdotti. Anyone reading or searching the file has to match each comment to its method by position alone. The comments should name the method they describe.

While tidying this, the two PDF-extraction methods carry a leftover intermediate string that only gets copied into another variable. It should go, with no change in behaviour.

Each method in Images starts with a block comment in Italian that says what it does. Where the method name should be, the comment has a literal ellipsis: "La funzione ... apre il file TIFF", "La funzione ... converte un TIFF", and so on. The methods behave correctly. The problem is readability: a search for a method name does not find its description, and a reader has to look down past the comment to see which method it belongs to. The fix is to put the real identifier in each comment: GetTiffNumOfPages, GetTiffSpecificPage, EstraiImmagine, CreaNomeImmagine, EstraiImmaginiRicette and EstraiImmaginiProdotti. I keep the rest of each comment's wording and its line breaks as they are.

While reading EstraiImmaginiRicette and EstraiImmaginiProdotti, I see they share a small redundancy. Each declares a nomefileimg string next to pathimg. Inside the loop, nomefileimg gets the result of CreaNomeImmagine, and the next statement copies it into pathimg. After that only pathimg is used, for File.Exists and the extraction that follows. The intermediate variable adds nothing. Its name also suggests a bare file name, but CreaNomeImmagine returns a name together with its path, as its own header comment says ("calcola nome e percorso"). I assign the CreaNomeImmagine result straight to pathimg and drop nomefileimg from both methods.

I could instead keep nomefileimg and remove pathimg, but pathimg is the name used everywhere downstream in both loops, so keeping it changes less. I also considered moving the shared name-building into a helper, since both methods build it with the same padding calls. That goes beyond a comment-and-cleanup pass, and the two methods loop over different element types (Ricette and RicProdotti), so I leave the structure alone.

Behaviour must stay exactly the same. CreaNomeImmagine receives the same arguments in the same order: prov, asl, Anno.Substring(2), Mese padded to 2, Farmacia padded to 6, Profilo, Pacco padded to 3, and imgserver. The same value ends up in pathimg before File.Exists is checked. The loops appear to coordinate through a _syncFlag lock object. pathimg is declared outside that loop and I am not changing its scope, so any sharing concerns stay exactly as they are now; I also leave the declaration where it is. Nothing outside the class should reference the local variable, and since this is the only code file changing, I don't expect any other file to need edits.

No new test is really needed. If there are existing tests that build an image path from a Ricette or RicProdotti entry and extract pages into a PdfDocument, they should pass unchanged. The important things to confirm are that the resulting PDF has the same page count and that the path passed to File.Exists is identical to before. Beyond that, a clean compile with no warning about an unused variable is enough.